In the tool window, using "copy to current text" on a form or control property, or on a resource in a global resource file, doesn't stick. The grid shows the new text, but the designer code or resx the scan reads is unchanged, so a full rescan of the project restores the old original text. Copying a translation to the current text should write it where the InitializeComponent and resource scans read it, so the text survives a rescan and becomes the stored original.

Today the handler that sets a row's current text only rewrites the source literal for source-code strings. It calls QuickUpdateString and updates the source cache. For a ControlsNodeInfo row it just sets Node.OriginalText and invalidates the row, so Form1.Designer.vb keeps the old value. For global resource files, StoreDirtyResources writes each dirty language, but it re-exports the neutral file only when resources were deleted. A new original-language text therefore never reaches the file the scan reads.

For controls I'll add a branch that changes the designer literal in place. It needs to match both `Me.Button1.Text = "..."` and the `.SetToolTip(Me.Button1, "...")` form. The match is the old escaped text, limited to the first hit. The replacement text is escaped and has `$` doubled. If no literal exists, the text lives in the form's resx, which I regenerate from the store instead of editing by hand. The controls cache is read at the next start in place of the designers, so it has to be stored again when CacheAdditionalInformation is on. In StoreDirtyResources, the neutral file should also be re-exported when the original language was dirty. Re-exporting from the store would drop a comment for a resource first picked up by the scan, so that comment has to be copied into the store when the string ID is created. Assigning a new string ID to a resource row should mark every language dirty, since the row's files take the new ID's texts.

The test should type text containing quotes, to exercise escaping, into a button's de-DE cell and plain text into a resource's de-DE cell, and copy each to the current text. It then checks the designer line, runs a full rescan, and checks the en-US store text and the resource row's OriginalText.